The Character menu shows controls that do not apply. The stamina speed-up button is there even when stamina is full. The Select button shows for a hero who cannot be played. The lock text stays on screen when the previewed skin is open. Skins the player already owns can also keep their padlock: a hero's own skin that came with the hero, or a skin won by a mission. Each of these should appear only when it applies, and owned skins should preview unlocked, so the menu no longer offers actions or hints that mean nothing.

Today `CharacterMenu` builds three things straight under the dialog root or a box that is always visible. `dialog.lockLabel` is a child "Lock" of the dialog. "BtnSpeedUp" hangs off `staminaBox`. "BtnSelect" hangs off the dialog. Nothing hides them when they do not apply. The dialog already tracks state through other objects. The preview's `UILock` toggles `lockObj`, and has `destroyOnEmpty = false`. `timerLabel` is probably shown only while stamina is regenerating, and `playBtn` probably only for a hero who can be played. I still need to check how the dialog drives the timer and the play button before relying on that.

The simplest fix is to re-parent rather than add visibility code. The lock label becomes a child "Label" of the padlock marker, so it shows and hides with the lock. BtnSpeedUp goes under `timerLabel.gameObject`, so it follows the regen timer. BtnSelect goes under `playBtn`. The other route would be a few more SetActive calls in the dialog's refresh. That would duplicate conditions the lock, timer and play button already hold, and those copies could drift apart. I also give `Build.Marker` a third argument, "Locked", for the padlock. I should confirm what the marker does with it before settling on it.

The padlock problem has a separate cause. Today `lock_skin_NN` is only unlocked inside the gem purchase of a skin. A hero's default skin, given along with the hero, and a mission-won skin never get their padlock opened. So the store's lifetime-good handler should open the padlocks of every skin that is owned and whose hero is owned, then save the status. The purchase path then no longer unlocks the padlock itself.

Moving nodes changes their paths. The existing speed-up test has to tap `Character/StaminaBox/Timer/BtnSpeedUp`. A new test should check several things. At full stamina there is no BtnSpeedUp. The next, locked skin shows `Character/Preview/Lock/Label` with its mission text, and the text is gone on return to the owned skin. Select works for a hero who can be played. After buying Ariadne, her own skin shows no padlock, and after publishing the kill mission Leon's Bronze Hoplite shows none either. Finally, after using one stamina the speed-up under Timer opens the SpeedUp dialog.